The store fails to load item images when the shipped backend data gives relative image URLs. Those placeholders name files that sit beside the program. Right now the load fails on them, so the store can't come up on the data the game ships with. Relative URLs should resolve beside the program and load like any file URL.

Today LoadSpriteFromWeb builds its target with new Uri(imageURL). That only accepts absolute URLs, so a relative name from the shipped backend data throws before any download starts. The fix is to resolve the string against a base URI made from Application.dataPath with a trailing slash. Without that slash the last folder would be dropped during resolution. Absolute http and file URLs pass through unchanged when resolved against a base. So after resolution I can keep the existing IsFile check, which reads local files and sends http URLs to Http.GetByteArrayAsync. I prefer this to special-casing relative strings myself, because Uri resolution already handles both kinds.

The tests currently delete the backend file in their teardown. They need to stop doing that and restore the shipped copy instead, so that a test can run against the real data. A test should start the program on that shipped data. It should check that the store sets up without the retry message, that the cart lists the expected product IDs, and that each item shows the store's price.